The account interface form (frmAcctInterface) doesn't build, or behaves wrongly, wherever its code takes the first few characters of a string with a bare Left call. Inside a form class, that name means the form's own Left position property, not the string function. The affected spots build SQL filters and table names from date and code prefixes: the two-character yuhyung code and the six-character year-month that picks the ch table. I want every one of these to take the intended leading characters again, so the queries hit the right tables and rows.

In this part of frmAcctInterface, several expressions need the start of a string. The gi query filters on gi_yuhyung using the first two characters of tclR.Yuhyung. The 진료일자 column takes gi_chymd or gi_inymd depending on chkWg and on whether that prefix is "08". The 사업기호 column picks gi_jabokiho when the prefix is "07" and gi_saupkiho otherwise. JiwonIltoSeek builds its table name as "ch" followed by the first six characters of Ymd. Every one of these calls is written as a bare Left(x, n).

The cause is name resolution. frmAcctInterface is a partial form class, so it inherits Control.Left, an Integer property for the form's horizontal position. Inside the class, an unqualified Left binds to that member before the VB string function imported from Microsoft.VisualBasic. Left(x, 2) then stops being a substring call and gets rejected as an invalid use of the property. The string function has to be named explicitly.

I'll write Microsoft.VisualBasic.Left at each site. I considered switching to String.Substring, but that changes behaviour. Microsoft.VisualBasic.Left returns the whole string when it is shorter than the requested length, and returns an empty string for Nothing, while Substring throws in both cases. Yuhyung and Ymd come from records and date text, so I don't want a short or empty value to start raising exceptions. A module-level alias for Strings would also work, but the fully qualified name is clearer to a reader and needs no new imports. Mid and Trim are used in the same expressions, and the form base class probably has no members named like those. I'll leave them alone unless the compiler complains.

The other partial files of frmAcctInterface have the same pattern: ChungguDept's dept_nm filter, snUpdate's sn table by year, the acctjy and jy table names, and the sunap year loop that splits a date range across yearly tables. I'm fixing those the same way so the whole class agrees. I should also search the rest of the form for any remaining bare Left calls.

A test should confirm first that the form compiles. Then it should check three things: the gi query filters on exactly the two-character yuhyung prefix, JiwonIltoSeek targets "ch" plus the year-month of Ymd, and a "07" prefix selects gi_jabokiho. The sunap range case is worth covering too. A span from 20231115 to 20240210 should read sn2023 and then sn2024 with the split dates the comment describes.